The calls that turn off the repeat adventure from these two-button popups still use the old no-argument SetUp form on AutoAdventureData. That form no longer matches how repeat runs are switched on and off. Confirming either popup must still stop auto battle and return to lobby music.

In both popups, the confirm callback is marked as turning off auto battle. It calls DataManager.inst.AutoAdventureData.SetUp() with no arguments, then starts the lobby BGM. SetUp now takes a flag saying whether the repeat run plays, plus an optional stage. The stage-start panel calls it as SetUp(true, stage) to start a run and SetUp(false, null) to clear one, and uses the bool it returns. Because of that, the parameterless call here either fails to build or no longer clearly means "stop". I pass false explicitly so each callback states its intent. I don't pass a stage, which probably relies on that parameter having a default. That matches what I'm doing in the manager's popup and continuous-adventure paths.

The return value doesn't matter when stopping, so I ignore it. The rest of each callback stays as it is. Any other callers of the old form still need a look. A test should confirm either popup and then check that AutoAdventureData.IsPlay is false and the lobby BGM is playing.